Fight code can't easily tell whether the stage being played is the next uncleared one or a replay of a stage the player has already beaten. Screens and rewards that depend on that have no single, reliable answer. We want one consistent yes/no for it.

Right now the player data only exposes `stageLevel`, read from `saveData` with a default of 0, as the count of cleared stages. The current stage lives in `StageListingData.instance.GetCurrentStage()`. Any code that wants to know "is this the newest stage" has to join the two itself. I'd rather put a read-only property next to `stageLevel` than spread that comparison across callers. `latestMapPointIndex` looks tempting, but it indexes map points rather than stage numbers, so it probably isn't the right yardstick.

The rule is that stage `stageLevel + 1` is the next one to fight. So a stage counts as latest when its `trueStageIndex` is greater than `stageLevel`. I use greater-than instead of equality so a stage further ahead still counts as uncleared. `GetCurrentStage()` may return null outside a fight, and in that case the answer is false. A test should pin these cases: with `stageLevel` 3, index 3 is false and index 4 is true; on a fresh save, index 1 is true; with no current stage, the answer is false. The callers that should switch over to this still need a look.